Several world-war map and data classes carry redundant casts and conversions: double float casts, a float round-trip of parsed integers, a needless object cast, `Convert.ToString` wrapped around a string, and throwaway temporaries. They clutter the code and hide intent. The goal is a behaviour-preserving tidy-up, so that each expression reads as what it computes and no results change.

In `WorldWarMap`, the march progress divides `(float)remainTime` by `(float)info.run_time`. Once the left side is a float, C# promotes the right operand on its own, so the second cast adds nothing. `changePos` stores the result of `WorldToScreenPoint` in a local only to return it. The tile naming calls `System.Convert.ToString` on a string that `px + "|" + py` has already built. That name must stay byte-identical, because `floorList` is keyed by it and `checkMap` renames and re-keys recycled tiles. Since `Convert.ToString(string)` returns its input, dropping it keeps the names the same.

The same tidy-up reaches other files. In `WorldWarData.getPointType`, the parsed ints are stored as floats and then cast back. Keeping them as ints is cleaner and gives the same values for any coordinate a float can hold exactly. In `BaseData`, the `(object)` cast on the boolean branch of the ternary chain is worth a second look, since that chain mixes int, long, double, bool and string. Every branch must still be boxed to object before `Convert.ChangeType`, so the compiler's choice of the conditional's type has to be checked. A test should pin tile names, progress values and converted field types to their current output.